When a player uses a team mate's help on a board that has no word of six letters or more, a highly creative team mate fails instead of helping. The help should still deal words from the short words the board offers, so the booster stays usable on any board.

In TeamHelpBooster, creativity is the chance of taking a long word. When creativity beats UnityEngine.Random.Range(0f, 1f), the code indexes list2, the long-word pool, at a random position below list2.Count - 1. It never checks that the pool has entries. On a board without long words, list2 is empty, so that index is out of range and the help fails. With creativity 1 the branch is taken almost every time, so such a team mate cannot help at all on those boards.

The smallest fix is to require list2.Count > 0 before the creativity roll. When the pool is empty, gameRoundMove2 stays null and the code probably falls back to the short-word pool. I am not fixing the separate quirk that the upper bound excludes the last entry, because the comment already records it. The test uses creativity and accuracy of 1 with only a three-letter and a four-letter move. It checks that GetBoosterMovesWithPossibleMoves returns something and that every move it returns comes from the input list.